The base page class keeps its reference to the scene's GUI_Handler in a protected field named `az`. Every menu bar and page subclass reaches through it to open pages, go home or go back. The name says nothing about what the field holds, so anyone reading `az.NewPage(...)` or `az.openPages` has to look it up. The field should get a descriptive name that shows it is the GUI handler. Every page should keep behaving exactly as it does today.

GUIPage declares `protected GUI_Handler az` and fills it in its setup with `FindObjectOfType(typeof(GUI_Handler))`. Subclasses use it all over. MenuBar_VisualizeMenu assigns it again in its own setup. It walks `az.openPages` backwards to set `buttonToggle` in CheckForOpenPages, and it calls `az.HomeWithSaveCheck()` and `az.NewPage(...)` from OnGUI. MenuBar_MainMenu, GUIFurnitureMenu, GUIShopPage, GUIToolTip, GUISceneInfoPage, GUIProductPage, GUIVisualizeProduct, GUIProductNavigation and GUIAlbumSelection use it the same way. The cryptic two-letter name is the only problem. Nothing about the field's behaviour needs to change.

I'll rename the field to `guiHandler` in the base class and update every use and assignment. Comments that mention `az` get updated too, such as the one in MenuBar_VisualizeMenu about the field being dereferenced in CheckForOpenPages and OnGUI. I could wrap the handler in a property or accessor, but that adds indirection without clearing anything up. A straight rename keeps the field protected and keeps the existing assignment order. That order matters: the base class comment says the handler and skin must be fetched before the button setup.

Because the field is protected, every GUIPage subclass has to be updated at once, or the build breaks. The compiler will catch any use I miss, so I don't need to grep for every stray `az`. It's still worth searching the rest of the project for other subclasses. There's no runtime behaviour to pin down with a new test. A clean build, plus a quick pass through home, back, help and page navigation in the menu bars, is enough to confirm nothing moved.